Saving an archived document from the add-in does nothing: a save dialog appears, but the file never reaches the chosen location, and its filter is labelled as PDF whatever the document type. "Send file" also prepares its window but never shows it. Both actions should work.

After fetching the document with GetDokumentFromArchiv, the save branch calls DateiSpeichernDialog with a filter string built by hand, "Pdf-Files(*.pdf)|*" plus the extension. So a .docx appears under a PDF label. It also throws away the call's return value, so nothing is ever written. I take the chosen path as a String and copy docPath there with File.Copy, overwriting if the file exists. If the user cancels, the path comes back empty and I skip the copy. Instead of building my own filter, I pass the bare extension with the leading dot trimmed. That probably lets the helper build a correctly labelled filter, but I still need to check that it expects that form.

In the send branch, the window gets its attachment, subject and title, but ShowDialog is never called. I add the call after the setup. Tests should check that the file is copied to the chosen path, that an existing target is overwritten, that a cancel copies nothing, and that the send window opens.